The tests check that Send refuses parameters that break a rule, but nothing checks that a valid Send actually reaches the ESC. A regression could leave uploads silently lost. We want coverage showing that a sent value comes back on the next download.

I want a round-trip test. It sets valid values in the first tab's NumericUpDowns, clicks SendButton0, and waits until the motor's UploadParamsBackgroundWorker is no longer busy. The progress bar should then be green. Next I clear the cached Overvoltage Cutoff, download again through session.Connect(), and expect the cutoff I sent. To keep the rule check from refusing the Send, I raise the cutoff by one and set Foldback Start to its current value. Clearing parameterData before reconnecting matters. Without it, a Send that did nothing would still pass on the stale local value.

This only works if the worker's completion actually runs. Right now each session runs its own Application.Run thread, and Mono posts BackgroundWorker completions to the thread that created the first control. So the UI thread has to be one shared, process-wide thread, and the other tests and the motor helper have to create their controls on it. Connect also has to reset the bar to yellow before the download, so a green left over from the Send is not taken as success.